UXMessageBox is gaining another Show overload, and the two handover-folders warnings in the duplicate flow pass a bare null first argument that no longer picks a single overload. They must still build and show the same Yes/No warning with no "never show again" choice.

Both places that warn about handover folders being lost (IDS_DUP_HANDOVER_FOLDERS_BE_LOST, formatted with sourceApp) call UXMessageBox.Show(null, str, MessageBoxButton.YesNo). They rely on the compiler choosing the overload whose first parameter is a NeverShowAgain. Probably another Show overload with a nullable first parameter and the same remaining shape is being added elsewhere, so a bare null becomes ambiguous and the build breaks. I still need to check its exact signature.

I'll cast the null to NeverShowAgain at both call sites. That keeps today's behaviour: no suppress option, and the No result still makes the code return or cancel as before. Naming the parameter instead would depend on parameter names I haven't confirmed match across overloads, and the cast is the smallest clear fix. Other null-first Show calls in the project probably need the same cast, which I need to check. A build check covers most of it. A test could confirm that choosing No in either prompt still stops the operation.